The reconciliation service code has small bits of clutter that make it harder to read and review. Several statements end in a doubled semicolon. These include the rollback-failure notification body in updateGLBalance, the Tips parse while reading transactions, and the "false" initialiser in isStandingOrderAlreadyExecuted. Other classes have misspelled or cryptic variable names and unused locals. The service should read cleanly, with no change in behaviour, so that later real fixes are easier to spot in review.

In this file, three statements end with a stray empty statement, a second semicolon after the first. One is the line building notification.body when the rollback itself throws, which appends ex2.Message and the tranSimID. Another is the assignment of resultTrans.Tips from decimal.Parse of the "Tips" column. The third is the string returned = "false" initialiser in isStandingOrderAlreadyExecuted. C# accepts an empty statement, so they compile and run exactly as if the extra semicolon were absent. The only cost is noise, and a reader may wonder whether something was cut off there.

I only delete the extra semicolon on each line and leave the expressions alone. The notification text, the parse, and the initial value stay byte-for-byte the same. I am tempted to go further while I am here. The Tips parse ignores DBNull, as the Amount parse just above it does, unlike the neighbouring string fields. That behavioural question belongs in its own change, not in a cleanup. The same applies to the rest of this pass. Across the sibling classes I am renaming comand to command and replacing names like con_Command, T_action_D and newTransErr with clearer ones. I am also renaming the inverted transactionSuccessfull flag to hasFailed so its meaning matches how it is used, and dropping unused locals such as status, balance and dateChanged.

No behaviour should change, so a test mainly needs to confirm that the project still builds. Existing tests should pass unchanged. It also helps to check that a forced rollback failure still produces the same notification body, and that reading a transaction still yields the same Tips value. Other files with the same doubled semicolons probably deserve a quick search too.